The private nested class that holds a username/password pair is named `accountInfo`, in lower camel case. That breaks .NET naming conventions and collides visually with the local variable `accountInfo` in `getUserNameAndPwd`. The type should follow PascalCase, like other types, so readers can tell types from variables.

Right now `getUserNameAndPwd` declares its return type as `accountInfo` and builds the result with `var accountInfo = new accountInfo { ... }`. The type and the local have the same spelling, so the reader has to work out which is which. The cause is only the nonstandard name on the private nested class `accountInfo`, which holds `UserName` and `Password`. Renaming the class to PascalCase `AccountInfo` fixes this. It keeps the local variable as `accountInfo`, which fits the usual camelCase rule for locals.

I rename the class rather than the variable, because the type is what breaks convention. The class is private and nested, so every reference should be inside this enclosing type. I still need to search the class for any other use of the old type name, such as callers that take the return value. No runtime behaviour changes, so a successful compile is the real check. Existing tests of the username/password fallback to the default keys should still pass unchanged.